Registers in Yoda memory maps whose reset value does not fit in a fixed-size integer (for example, registers wider than 64 bits) probably get a wrong default value or fail to load. Reset values should be read at full precision, however wide the register is, so that evaluation starts from the value the memory map actually specifies.

Both register-building paths in this file first check the reset value with CheckForUnspecified. They then pass it through YodaValueConverter.ConvertYodaValueToDecimal and wrap the result in new BigInteger. The BigInteger is only built after the converter has produced a fixed-size number, so any value beyond that type's range is probably already truncated, rounded or rejected by then. The wrapper gives no extra range. The fix is to parse the reset string straight into a BigInteger, using the generic ParseNumber<BigInteger> helper from DortaTor.Csa.Numerics, which this file does not yet import. I want to confirm that the helper accepts the same notations the Yoda converter does (hex, binary, decimal, any prefixes), or existing maps could stop parsing.

Width stays on YodaValueConverter, because it is a small number and an exception there still names the field. The new path probably reports parse errors differently, so I'll check what happens with malformed reset values. Both call sites have to change together. A test should load a register wider than 64 bits with a reset value above that range and assert the exact BigInteger. It should also cover ordinary hex and decimal reset values, so nothing regresses.